The camera script has two awkward spots that make it harder to read. The sideways-offset guard uses an empty if-block with the real work in its else. The sound toggle passes ternaries that just return true or false. Both should read plainly, with behaviour unchanged.

In the camera's sideways movement, when absDifference exceeds .7f and the character is not touching brevno, checkIfOver is computed. The code then tests whether position.z plus checkIfOver.z is greater than maximumOffsetSide. That branch is empty, and the else adds checkIfOver*absDifference to tempoSpeed. I want to invert the comparison to "less than or equal" and keep only the single statement. Exactly equal still allows the step, as it does today. The accompanying comment should say when the step is taken, and it should still note that only the upper bound is checked. I'm not adding a lower-bound check here, because that would change behaviour.

In the sound toggle, soundsOn ? true : false is just soundsOn, and the opposite ternary is !soundsOn. AudioListener.volume keeps its ternary, since it maps to 1 or 0. A test should confirm the camera still stops at the boundary and the ON and OFF objects still flip correctly.